The rotate trigger reads its trigger type and row columns the old way. Its column offset comes from a constant on the type enum, not from the fixed offset past the countdown column. It stores the type through the old field and lookup. It should parse TRIGGER sheet rows the same way the move and mouse triggers now do, so a step built from a rotate row works with the shared trigger driver.

Today RotateTrigger.InfoGet takes its column offset from TriggerType.INDEX. It also fills tempUnit._triggerType through TriggerManager.GetTriggerType. The other trigger classes are moving to a plain offset of 1 past the countdown in column 3. Trigger types now come back as an array from InterData.GetTriggerType, which splits the column-2 cell on '&' and matches names case-insensitively. MoveTrigger already does this, and the TriggerManager driver now reads units through TriggerType[0]. So the rotate class has to set the TriggerType property with the new parser, and the enum constant as an offset no longer fits.

I'll keep the column reads (5 + addInt for the object name) and the _triggerObjs name cache as they are, and change only the offset and the type lookup. An unknown name yields TriggerType.None and clears isCorrectTrigger, which the rest of InfoGet probably already checks; I still need to confirm that. A test should feed a rotate row and check that the object name is read from column 6. It should also check that a cell like "KEYDOWN&KEYDOWN" gives two KeyDown entries and that an unknown name marks the row invalid.